In the weapon part window, the crit damage stat (WEAPON_PART_PRO_NAME_6) shows the raw stored number, while neighbouring stats such as penetration show a percentage. Players see a confusing large integer. Crit damage should display as a percentage, like penetration.

In the switch that fills proArr with property text, case 4 shows penetration as 100*weaponVo.penetration/10000f followed by "%". Case 5 concatenates weaponVo.crit_hurt directly. The bonus part, AppendPro(100*critHurtNum/10000f, true), is already scaled the same way as penetration's. So the base value and its bonus are in different units on the same line, and that is the bug. crit_hurt is probably stored in the same ten-thousandths scale as penetration.

I'll copy the penetration expression for crit_hurt: scale by 100/10000f and append "%". I'd rather match the sibling case than add a formatting helper, since the other cases inline their math too. The float division can produce non-round decimals, the same as penetration does now. A check should confirm that a crit_hurt of 15000 reads "150%", and that its bonus suffix still uses the same scale.